The header comments in the MetadataLoader partial files still point to siblings by number, such as MetadataLoader.9.cs and MetadataLoader.5.cs. Those names say nothing about what each file holds. The comments should name the descriptive file names the partials now use, so readers can find the code they mention.

The header comment on the core MetadataLoader partial says that RunCoreAsync runs RunPipelineAsync in MetadataLoader.9.cs, and that the stage list comes from StageBuilder in MetadataLoader.5.cs. Other partials' headers use the same numbered style. One cites MetadataLoader.8.cs for DiffTableDefinition's source schema. Another cites MetadataLoader.3.cs for capturing and restoring table state and MetadataLoader.6.cs for the foreign-key load order. The partials are moving to names like TargetSchema, StagePlanning, TargetWork, TablesAndIndices and LoadStages, so every numbered reference needs to follow.

I am only swapping the file names inside the comments. Each comment's wording about what the code does stays as it is, and no code changes. The edge case is a numbered reference I miss, so I will search the project for "MetadataLoader." followed by a digit. I also need to confirm that each new name is the file that actually holds the cited member, for example that RunPipelineAsync really lives in MetadataLoader.TargetSchema.cs. No test covers comments, so a build plus that search is enough to check the work.